Several integration tests start the AutoCAD and Revit host programs (AcadHost.exe, RevitHost.exe) as child processes. Each test carries its own copy of the launch code: it checks for Mono, sets up the process and reads its output. The copies have already drifted. One always calls mono and sets no working folder, and some never check the exit code. I want all of these tests to launch the hosts the same way on both Windows and Mono, so each test reads as what it checks.

Right now this test checks for Mono with Type.GetType("Mono.Runtime"). It then builds a ProcessStartInfo that runs either "mono" with AcadHost.exe as the first argument, or the exe directly. It sets WorkingDirectory to dir and redirects stdout, reads all of stdout before WaitForExit, and asserts the exit code is zero. The Revit tests repeat the same block with RevitHost.exe. One AutoCAD test hard-codes "mono" and sets no working directory. I'll move this into one internal static helper, HostProgram.Run, that takes the exe name, the arguments and the folder. It resolves the exe against the base directory and returns the output and the exit code together.

I return the exit code rather than asserting inside the helper. Some Revit tests currently ignore the exit code and only check the output, and I shouldn't tighten them by accident. Callers that asserted before keep doing so. The helper keeps reading stdout before WaitForExit so a full pipe can't deadlock the child process. The hard-coded mono test gets its file's folder as the working directory, which it hasn't had so far. That's worth checking on Windows. Most files then drop their System.Diagnostics import. The existing output assertions should still pass unchanged.